The BLL error handler in Inspectionofbooksofaccounts reads the failing line number from the stack trace with its own hard-coded pattern. The other Inspection handlers are moving to the shared string-table marker for this. This handler should find the line number the same way, so reported lines stay consistent across the codebase.

Right now the catch block checks for a ":line N" match at an index above 0. If there is one, it runs a second regex with a capture group and converts Groups[1] to nLine. That number goes into gcErrormessage next to the method name. The other handlers in the project are switching to one approach: find resource string 13644 in the stack trace, skip six characters (presumably the marker's length), and take the first run of digits. I'll do the same here rather than keep a local literal, so the marker text lives in one place in the string table. The outer guard still uses its own ":line [0-9]+" literal, and I'm leaving that alone for now.

There are edge cases. If 13644 never appears in the trace, IndexOf returns -1 and Substring starts at index 5. That can pick up unrelated digits. Also, Convert.ToInt32 on an empty match throws inside the catch. One sibling handler uses int.TryParse instead, and that difference still needs a look. A test should feed a trace containing ":line 42" and check that nLine ends up as 42 in the message.